The rectangle type `DoubleRect` exposes its vertical position under the unclear name `idx`, while its horizontal position is plainly called `X`. Anyone reading drawing or layout code meets things like `tBasicSize.Bounds.idx` or `cellTypeRect.idx + cellTypeRect.Height` and has to work out that `idx` means the top edge. The name also suggests an index, which invites mistakes. The vertical coordinate should be called `Y` at every call site across the cell-type rendering, padding, PDF picture and page-shape code. Geometry and output must not change at all. This is a readability fix only.

This file builds the layout for cell types that draw a row of items, such as check boxes or option buttons, inside a cell. Every position starts from a `DoubleRect`. The code reads the horizontal origin as `X` and the vertical origin as `idx`. Examples are the `uiDrawCustomRect` construction from `tBasicSize.Bounds`, the per-row and per-column moves when `HitTestEnabled.Identifier == "13"` adds `GetCellHeight()`, the vertical alignment that sets `rectStartY`, the text rectangle inset by `patding.g` and the fill rectangle, the centred dot for identifier "11", and the `DrawRect` helper. All of them are correct. The problem is only that `idx` hides the meaning of the value.

The cause is the member name on `DoubleRect`. I want the field or property renamed so that vertical position reads `Y`, in step with `X`, `Width` and `Height`. Other code already uses `Y` for vertical positions, for example `ItemShape.Y` and `Vector2.Y`. So in places like `temp.Y = X_.idx + 1` the mismatch is obvious.

I could add a `Y` alias next to `idx` and move call sites over one at a time. That leaves two names for one value, and future code could use either. A clean rename on the type is better. Every use then has to change at once, and the compiler flags any use I miss, so nothing stays silently unconverted. I won't touch `Bottom` or `Offset`, which already read correctly. I will swap `idx` for `Y` wherever it is read, passed as an argument or assigned.

The change has to reach every file that touches `DoubleRect` vertically. That means this file, the points conversion in `ToPoints`, the padding-inset rectangle built from `Bounds2`, the PDF picture crop and rotation code, `PageShapeBuilder`'s page offset, crop and stroke bounds, and the icon and data-bar drawing code. There are probably more uses I haven't checked yet, so I'll let a full build find them. I also need to check whether `DoubleRect` is a struct. Assignments like `uiDrawCustomRect.Y += GetCellHeight()` and `textRect.Y = ...` on a local only work if `Y` stays a writable member of the same kind `idx` was. If `idx` is a field, `Y` must also be a field or a settable property. Otherwise compound assignment on a struct value could behave differently.

There are no new edge cases, because the arithmetic must stay exactly the same. Some details need care. The rule that `rectStartY < 0` falls back to `cellTypeRect.Y` must keep the same comparison. The row and column stepping in `DrawRect` must still add `y` to the vertical origin and not to X. The Identifier "13" offset must still apply only to the vertical coordinate. In a mechanical replace I must not turn any `X` into `Y`, and I must not miss a compound assignment.

For tests, behaviour should match output from before the rename exactly. I'll render cells with list-style cell types (identifiers "11" and "13") in left and other text alignments, and with top, bottom and centre vertical alignment. I'll check that item rectangles and text rectangles land where they did before. I'll also export pictures with crop offsets and borders to PDF and compare positions. A padding test with padding larger than the cell should still give the negative-size inner rectangle the comment describes.